On the stage select screen, each stage's best distance and its Best Score label and lock screen do not sit on that stage's face and do not turn with the stage drum. A long best distance, such as five places, is not shown properly in front of the facing stage. When a stage is dragged into view, its best should appear on its face with every place visible, and the other stages' rows should stay hidden behind the front face.

At the moment the scene builds heaveDisNumberG, jbDisNumberG and pirateDisNumberG, plus bestScoreJB, bestScorePirate and the two condition objects, as free objects through Scene.Obj. They are not parented to select.stageRotG, so dragging the drum leaves them where they are. The current test only checks textures and active states, for a four-place heave best and a single digit for the pirate. It never checks where the digits are or whether they follow the stages. I plan to parent each row, label and lock screen to stageRotG, placed just in front of stage i's face and turned by -120 degrees times i so they rotate with it. I also want to draw the digits at half size so five places fit across the face. I am keeping the existing digit helpers and NumDisplay-style rows, since rebuilding them some other way would break the texture checks the tests depend on.

In the test, I am raising the stored JB best from 2000 to 20000 so stage 1 has to show five places. Then I add a check that runs before and after dragging stage0. For the facing stage, places below the expected count must be active, inside the camera view, and in front of the face by more than half its z scale. Places at or past that count must be inactive. Digits on every other stage must be inactive or sit behind the face's z. After the drag, jbDisNumber4 should read digit2.